When a career race is driven to the goal, it cannot reach its result screen. The race's reward pick, the popup with three cards where the player picks one and confirms with OK, has no prefab in the scene set. The flow stalls there, so the stage's result, its missions and the exit back to the career map are never reached. The reward pick should exist like the other career popups. Each card should be clickable and the OK should close it, so a finished career race carries through to its result and back to the map.

This partial Scenes class registers the career prefabs by path. Stages, the result, and the favor dialogs with their rows are all registered, and each has a builder that fills the component's fields and wires its buttons with MessageButton. Nothing is registered under "prefebIngame_Materials", the pop prefab that ZpGUIRaceResult_RewardGacha lives on. So when the race ends and the game asks for the reward pick, there is nothing to load, and the result screen after it never shows. The odd "prefeb" spelling is the name the loader probably asks for, so I keep it exactly.

I register it under kPathPopPrefabs and build it the way CareerResult is built, with PrefabBuilder.New then PrefabBuilder.Fill. Before filling, I size the arrays Fill can't guess. RewardCardArray gets three cards. txt_OneMore_desc is empty. Each card's m_arrayBoxStep gets four panels, one each for closed, open, opening and the item. Each card also needs a ZpPlaySound, which I add before filling so Fill probably picks it up, and its button_collider is taken from its own BoxCollider after the fill. Each card sends "PressButtonRewardCard" plus its index from one to three to the gacha object. The OK button sends "PressBUttonOKReward". That capitalisation looks like a typo, but it has to match the handler's name on the component, so I should check it there rather than fix it here.

The test should drive a career race to the goal by moving the kart along the track each frame. It then clicks the first card and OK, and waits for the result's exit button. It should assert that the reward-choice and race-end packets were sent, that the rank is 1, and that the result shows three stage missions. Finally it should check that the exit returns to the career map scene with its stage animation done, with no exceptions along the way.